The test that feeds the form messages without an "ext" field, or that are not JSON, only checks that the "no user information" dialog still appears. If the receive handler throws while handling one of these messages, the test cannot tell, because the handler's failure does not reach the test. The test should fail when any of these messages makes the handler throw, so it actually proves the messages are passed over cleanly. Several tests also repeat the same login-and-receive-tag opening steps, and those should be shared so they stay consistent.

MessagesWithoutExtOrNotJsonArePassedOver gets WebSocketClient_OnReceive by reflection and calls it three times: with an EVENT_LOG_ACK message, with "not json", and with a REGISTER_FAILED message. Then it only asserts that the dialog contains "THERE IS NO USER INFORMATION". That handler is probably async void. If so, an exception thrown inside it never comes back through MethodInfo.Invoke as a TargetInvocationException. The async machinery posts it to the SynchronizationContext that was current when the call started. Under the station, that context is probably a pumped UI-style context. There the exception is rethrown somewhere the test does not watch, or it is lost. So a handler that crashes on these messages would still let the test pass, as long as the dialog text is right.

To catch that, I make the escaping exception land somewhere the test can read. I add a small private SynchronizationContext subclass, Inline. It overrides Post to run the callback at once and stores any exception in a public Escaped field. Before the loop I save SynchronizationContext.Current, install the Inline instance, and run the three messages. Then I restore the saved context and assert that Escaped is null before the existing dialog assertion. Running posts inline also runs continuations captured under this context right away instead of queuing them on the pump. That keeps the check deterministic for work that finishes while the context is in place.

I consider putting a try/catch around receive.Invoke, since that is what the reflection call seems to invite. It would not see an async void failure, which is the reason for taking the context route. I also keep the existing dialog assertion, so the test still checks the visible outcome as well as the absence of a crash. Restoring the previous context matters: the rest of the test and the Station disposal probably depend on the pumped context, and should not run under Inline. One limit remains. A continuation that completes later on another thread could set Escaped after the null check. That case needs awaits that really yield, and these messages are probably handled without that. Escaped keeps only the last exception it sees, which is enough to fail the test.

As separate cleanup, the same three opening calls appear in OpenInnerPacking and in several tests: station.Login(), station.Key(1), station.Receive(Scans.TagA). I pull them into a private static ReceiveTag helper with a short summary comment. OpenInnerPacking and the tests then call it before their own keys and asserts. This does not change behaviour, it only removes repetition. The new context type also needs a using for System.Threading.

The test should pin down that none of the three messages lets an exception escape the handler, and that afterwards the user still sees the "no user information" dialog. Nothing else in the project needs to change for this.